When a database call fails with a connection error, the message returned through the data-access layer starts with the full connection string, credentials included. That text ends up wherever callers show or log the last error, so passwords get copied into screens and log files. The error should carry only the driver's own message, with the same status code as now. The same fix is needed in every data-access class, whether MySQL, ODBC or the other provider. Separately, GetTables can leave the connection open if reading the schema throws; it should always close it.

In this class every catch block that reports a connection problem builds errormessage as Sqlconn.ConnectionString, a space, and then DBerr.Message, and sets the result to DBResult.DB_STATUS.CONNECTION_FAILED. The comment on the first of these says plainly that connection errors prepend the connection string rather than the statement. Whatever later reads that message, probably through a last-error accessor, therefore receives the server, user and password along with the driver's text. The MySQL and ODBC classes follow the same pattern, so the fix has to reach all of them together or the behaviour will differ by provider.

The cause is simply the concatenation, so the change is to assign DBerr.Message alone. I considered keeping part of the connection string, such as masking the password with a connection-string builder or keeping only the server and database name. The code gives me no shared helper for that, and the credential keys vary by driver: ODBC strings in particular can spell the user and password keys in several ways. A partial mask could miss a variant. Dropping the string entirely is uniform across all three providers, and the driver message usually already names the host or reason for the failure.

The status value must not change, because callers probably branch on CONNECTION_FAILED, so I leave that assignment as it is in every block. In the parameterised path the message is built in two steps: first the exception text, then paramcontent is appended. I only change the first step, so the parameter details still follow the driver message as before. I also rewrite the explanatory comment so that it describes the new behaviour, not the old one.

GetTables opens Sqlconn, calls GetSchema("Tables") and then closes the connection. If GetSchema throws, Close never runs and the connection stays open on a shared field, which would probably make later Open calls on the same object fail. I wrap GetSchema in try/finally with Close in the finally block and declare tablelist before the try so the loop after it can still use it. Open stays outside the try on purpose: if it throws there is nothing open to close, and calling Close in that case would accomplish nothing. The exception from GetSchema still propagates to the caller just as it did before, so this does not change what callers see on failure.

Beyond this file, the MySQL class under DRASANEX, the MySQL and ODBC classes under EVVINOR, and any other provider classes need the same edit in every catch block, including the ones whose null check on the exception falls back to a statement-based message. I should search the project for any remaining ConnectionString concatenation so no block is missed.

Tests should force a connection failure with a connection string that contains a recognisable password and assert that the reported error text does not contain that password or the connection string. They should also check that the result is still CONNECTION_FAILED and that the parameterised call still appends its parameter content. For GetTables, a test should make GetSchema throw and confirm that the connection state afterwards is closed.